The tumbleweed behaviour's Left and Right methods are hard to read and maintain. Each iTween argument table is built as a Boo.Lang.Hash, with every key and value explicitly cast to object. Booleans are produced by parsing the string "true", and Right uses throwaway temporaries just to nudge localPosition.x. The code should read like ordinary Unity C#, with a plain Hashtable and direct values. It should behave exactly as now: the same move, rotation, timing, easing and onComplete chaining, and the same 20-unit reset each cycle. The game's behaviour must not change.

Left builds two argument tables for iTween. The move table sets x to the current local x minus 20, time 4, delay 0, islocal true, easetype "linear", and onComplete "Right". The rotate table sets z to 2000 with the same time, delay, islocal and easing. Each table is a Boo.Lang.Hash cast to Hashtable at every Add, with every key and value boxed by hand. The target object is first copied into a local variable that adds nothing. Right reads localPosition.x, adds 20, copies localPosition into a temporary, writes x back, assigns the vector, and then calls Left again. This undoes the 20-unit move, so each cycle starts from the same x.

I'll use a plain System.Collections.Hashtable and pass the values straight in. The compiler boxes them anyway, so iTween gets the same runtime types: an int for time and delay, a float for x, a bool for islocal, and strings for easetype and onComplete. I'll pass this.gameObject directly. I keep the int literals (4, 0, 2000) as ints rather than turning them into floats. That keeps what iTween sees identical, and any type handling inside iTween stays out of this change. Parsing "true" becomes the literal true, which gives the same value.

In Right, Vector3 is a struct, so I still have to copy localPosition, change the copy, and assign it back. I can't write to transform.localPosition.x in place. I'll copy it once and use += 20, which has the same result as the old read-add-write. The call to Left stays last, so the loop and its onComplete chaining don't change.

The same cleanup applies to the gunfire and lookAt scripts. Gunfire also gets its empty-if/else turned into a positive > 0.2f check, with the logic unchanged. There isn't an automated test here. The things to check are that each argument table holds the same keys with values of the same types as before, and that after one Left/Right cycle the object's local x is back where it started.